Asking for creator info on a tray item that has both a modifier and a creator never returns; the process dies from endless recursion. It should return the modifier first, linked to the creator as its other side, with that creator linking no further.

GetCreatorInfo builds the side it finds and fills Other by calling itself for the opposite side. Its doc comment says recursion stops because each nested call asks for one side only, but that is not true. The Original call builds the creator and asks for Modifier, and the Modifier call builds the modifier and asks for Original again. So whenever both sides resolve to something, each call triggers the next without end. The stack overflows on any item that has both a modifier and a creator.

I only want a Default call to look up the other side. Explicit Original or Modifier calls should leave Other null. That reuses the existing creatorPath parameter instead of adding a depth argument. One side effect is that callers passing Original or Modifier directly lose their link, so those callers still need a look. I'll fix the comment too. The test sets the modifier name "cat", ModifierId 5 and CreatorId 6, with the creator name probably coming from the helper's default "maker". It checks that the result is the modifier and that Other is the original creator with id 6. It also checks that Other.Other is null.